The first launch of a fresh install is not fully reported to analytics. Today PlayClips receives only ACTIVATION and SESSION events, and Omniata gets no load event. A new install should also send a one-time INSTALL event, with Omniata recording om_load at boot, so that installs and app loads are counted correctly.

Right now a clean boot makes PlayClips log "ACTIVATION|uandco|1|<channel>||" and then "SESSION|uandco|1|<channel>", and nothing else. Installs therefore never appear as their own event. The tests elsewhere probably also show no om_load at boot, and the session count only moves on a later resume. I want the first launch to emit "INSTALL|uandco|1" before ACTIVATION, and I want om_load, which carries om_bundle_version, to be tracked when the app boots.

Placing INSTALL before ACTIVATION gives a stable order that the test can check exactly. INSTALL has to fire once per install, not once per session. The resume test should therefore check that there is exactly one INSTALL event after a pause and resume, check that om_load is counted twice, and check that Session reaches 4 right at Boot. The tracking assertions in the purchase test need to ignore om_load, and the full event list has to begin with "om_load om_bundle_version=1.0".